The radio-style input component assumes Theme is never null after initialization. If a parent later sets Theme back to null, rendering the unselect button fails when it reads Theme.Value. The button should render with the default theme instead of failing, as the initial render does.

Today OnInitialized assigns Theme from SkinHelper.GetDefaultTheme() when it is null, and the comment claims that Theme is therefore never null afterward. The unselect button's render code relies on that claim and reads Theme!.Value. The claim holds only until the next parameter update. Blazor reassigns parameters on every SetParametersAsync, and OnInitialized does not run again. So a parent that binds Theme to something that becomes null leaves the component with a null Theme on the next render, and .Value throws.

I am fixing this at the point of use. The button's class gets built from Theme ?? SkinHelper.GetDefaultTheme(). Moving the defaulting into OnParametersSet would also work, but it changes when themeClass is computed, so I'd rather keep it local and match how the sibling components handle the same case. The multi-select component's select-all and remove-all buttons and the toggle button's on and off themes are getting the same fallback. The comment in OnInitialized needs rewording so it no longer promises non-null. themeClass is still computed only once and probably needs a look separately. A test should set Theme, render, set it to null, re-render, and assert the button class equals the default theme's class.